Right now the headless host can only run cutscenes, so gameplay can't be exercised outside the editor. I want to be able to run a gameplay level from the command line for a number of frames. It should support scripted key input over frame ranges, so gameplay can be driven and checked headlessly.

At the moment `Levels.Register` registers only `Cutscene` with `PlayerLoop`, and `BuildCutscene` assembles that scene by hand. A gameplay level has far more content than that, and building it in code would mean recreating every object. I'll ship the level as a resources asset under "Levels/Level" and add a `Level` name whose builder loads it. In Unity a loaded scene has several root objects while a prefab has one, so I'll treat each direct child of the loaded asset as a root. I'll instantiate each child on its own and keep its name, because `Object.Instantiate` would otherwise append "(Clone)". The name matters because the boot code probably looks objects up with `GameObject.Find("EnterPoint")`.

Other changes are needed too. `Program.Main` has to accept `Level` and take key schedules. There also has to be a game enter point that boots the controllers. A test should load `Level` and check that the enter point is found by its exact name. It should also check that stepping with scheduled keys runs without errors.